The conversion from a generic SaveOptions to format-specific options calls helpers with meaningless names like smethod_0, smethod_1 and method_0. Readers cannot tell what each call does without opening it. These helpers should have names that say what they do, so the conversion path reads clearly and is easier to maintain.

The switch on FileFormatType maps generic save options to the right subclass. XPS, TIFF and SVG go through static helpers named smethod_0 or smethod_1. TIFF also calls method_0 on the incoming options with SaveFormat.TIFF first. The comment there says this changes the caller's object too. The names hide intent: one helper converts options, the other sets the save format. I am renaming them to FromSaveOptions on XpsSaveOptions, ImageSaveOptions and SvgSaveOptions, and SetSaveFormat on SaveOptions. The SVG helper's suffix being 1 rather than 0 probably just reflects overloads inside that class, so it needs a check that I pick the overload this call site uses. This is a rename only. Behaviour stays the same, including the mutation of the caller's object for TIFF, which the comment documents.

The same cleanup is happening elsewhere. In the external connections code, method_0, method_1 and method_2 become GetRefreshedVersion, GetMinRefreshableVersion and GetExtensionListXml. Every declaration and every other caller of these renamed members has to be updated together, or the build breaks. A compile is the main check. An existing round-trip save to XPS, TIFF and SVG should still produce the same output. It should also still show that the TIFF path leaves the caller's options with SaveFormat.TIFF.